Scene navigation in the PvP battle select menu refers to its target screens through an enum type called DFDPFIBGFON. The name says nothing about what the type holds, so readers cannot tell at a glance that these calls pick a menu or scene to load. The scene identifier type should have a readable, descriptive name, and every navigation call in this menu should use it. This makes the code easier to follow and maintain. Behavior must stay exactly the same: the same screens load with the same arguments.

MenuPvPBattleSelect leaves the menu in four places, and each one passes a member of DFDPFIBGFON to a navigation call. Going back to the battle select screen calls UnitySceneManager.LoadMenu with MenuBattleSelect and appears twice, once inside a FadeOut callback and once in the OnBack coroutine. Opening unit edit passes a hashtable with "back_menu" set to 13. Moving on to the PvP confirm screen passes a hash with the final argument false. The deck card tap also passes MenuPvPBattleSelect to UserSession.ShowCardParameter as the screen to return to. These are clearly scene identifiers, but the type name gives no hint of that.

My plan is to rename the type to SceneId and update the references to match. The member names MenuBattleSelect, UnitEdit, MenuPvPBattleConfirm and MenuPvPBattleSelect stay as they are, so only the type qualifier changes at each call. I could add a `using` alias in this file instead, but that would leave the bad name in the project and fix only one caller. Renaming the type itself is cleaner. Because of that, the enum declaration and every other file that references it have to change at the same time, otherwise the build breaks. I still need to check the project for string-based or reflection-based lookups of the old type name, and for serialized data that records it.

The hash contents, the fade handling and the boolean flags passed to LoadMenu are not touched. Since enum member values do not change, anything that stores them as integers keeps working. Compiling is the main check. After that, a quick manual pass should confirm that back, unit edit, battle confirm and the card parameter view each still open the expected screen.